On course two, a full shot from the second tee can roll past the flag. The ball then turns round to face the flag, and the follow camera should swing round behind it to look the same way, so the next shot starts from a sensible view. A regression test should cover this.

The course two test already checks the follow camera at the tee: it sits 20 units back horizontally and looks straight at the ball. Nothing yet checks what happens after a shot that overshoots. I also see a fragile spot in AutoAim. Its refresh condition, FindWithTag("ball") != null || ballObj == null, fetches the Ball again every frame while a ball exists. When there is no ball and ballObj is null, it calls GetComponent on a missing object. The later !ballObj.betShot test also dereferences ballObj without a guard. Either failure probably stops the camera update partway, which could leave the camera facing the wrong way.

In AutoAim I cache Ball once, the same way target and target_look are cached. When no Ball is cached, the camera falls back to LookAt(target_look). For the test, I call Settle, play a Full shot and wait 4 seconds. I then assert that the ball's yaw lies between 90 and 270, meaning it has turned back. The camera's yaw must be within 1 degree of the ball's. That range keeps the comparison clear of the 0/360 wrap.